In ModelChangeMenuController.ViewActionPrep, the local holding the user's account ID is called `text`, and the second loop variable is `go2`. The names say nothing about what they hold. I'd like them renamed so the method reads clearly, with no change in behaviour.

ViewActionPrep sets a local to `Cache.user.param.account_id` when the user param is active, and to null otherwise. If that value is non-null and non-empty, it walks `objLoginMode`. If not, it walks `objCreateMode` and calls `UtilComponent.SetActive(go2, false)` on each entry; after either branch it sets the title label. The string local is named `text`, which hides that it is the account ID. The else-branch loop variable is `go2` even though the if-branch already uses `go`. The two foreach variables live in separate branches, so their scopes never overlap and both can be named `go` without a conflict.

I'll rename `text` to `accountId` and `go2` to `go`. I'll leave the null-plus-Length check exactly as it is, rather than switching to `string.IsNullOrEmpty`, so the change stays purely cosmetic. Nothing outside the method refers to these locals, so no other code needs to change. There is no new behaviour for a test to check. It only has to compile and run the same as before.